When the Windows update search throws an exception, the check never finishes. The error is logged, but the UI stays in the "checking for updates" state and no search error is shown. Separately, toggling "include maintenance" after a search has finished leaves the displayed texts stale. Both should reflect the real state.

Today the search runs on a background thread. A null result from `_searcher.Invoke()` is already handled as a search error when the code dispatches back to the UI thread. The catch block, though, only calls `Log.Error`, so `IsCheckingForUpdates` stays true forever and `UpdateSearchError` is never set. The existing comment even documents this. I want an exception handled the same way as a null result. In the catch I'll `BeginInvoke` on the application dispatcher, clear `IsCheckingForUpdates` and set `UpdateSearchError`. Both are probably bound properties, so setting them off the UI thread isn't appropriate. I'll also update the comment.

The `IncludeMaintenance` setter only notifies its own property. The summary texts depend on it, so when `_summary` is non-null I'll call `UpdateTexts()` after the notification. I guard on null because before a search completes there is nothing to render. A test should check that a throwing searcher ends with `IsCheckingForUpdates` false and `UpdateSearchError` true.